The terminal connection API names the same concepts differently depending on the method. It uses transactionGuid, serviceId, transactionServiceId and POSData, and it has a printCardConfirmation flag that defaults to true. Callers want one naming scheme across ITerminalConnection and all of its terminal implementations: transactionId, requestServiceId and posData. The printing flag should instead say whether a fiscal server is in use, as isFiscalServerUsed, and default to false. Consistent names matter because callers pass these arguments by name, and the current mix is confusing and easy to get wrong.

Today ITerminalConnection declares SendTransactionAsync, CheckLastPaymentStatus and Refund with parameter names that don't line up. The transaction identifier is transactionGuid, the service identifier is serviceId in some places and transactionServiceId in another, and POSData breaks camelCase. The trailing boolean is printCardConfirmation = true. I am renaming these on the interface to transactionId, requestServiceId and posData. I am replacing the flag with isFiscalServerUsed = false, which changes both the meaning and the default. Because C# callers can use named arguments, the implementations have to carry the same names. The defaults have to match too, or calls through the concrete type behave differently from calls through the interface.

In this class I update the signatures of SendTransactionAsync, CheckLastPaymentStatus and Refund. The PolCard and PePUDP implementations also need updating. Where they forward the identifier to their own helpers, they pass transactionId to the helper's existing transactionGuid parameter; those helpers keep their internal names. Other implementations and any call sites that use named arguments still need a look. Methods such as RetrieveDaylyReport and CloseAsync keep serviceId for now.

In CheckLastPaymentStatus, the comparison of Details.PrintingIndicator against PrintingIndicator.NotPrintableTransaction now needs an explicit (int) cast. That suggests the PrintingIndicator property becomes an int in a model change elsewhere, which I should confirm. A test should check that the interface and each implementation expose identical parameter names and defaults, so named calls compile against every terminal. It should also check that the signature-wait branch still triggers for non-printable transactions.